The dungeon menu's progress page now shows how many relic pieces the player has found, as a count out of four, next to the existing stats (best score, monsters killed, best dungeon run). The scene that builds this menu has to provide that text element, or the new readout has nothing to write into and the page stays incomplete.

The scene-building code for the dungeon menu's panel sets up the blacksmith's button and the armory's tk2d item, then hooks the armory's send-message to the map. DungeonMenu now writes dInfo.relicPiecesAmount plus "/4" into TMesh_RelicAmount, the same way it fills the score, monsters-killed and best-run meshes. Nothing in this scene setup creates that mesh or assigns it to the DungeonMenu field. Without it, that assignment probably fails or shows nothing.

I'll add one Part<tk2dTextMesh> call at the top of Blacksmith. It targets the DungeonMenu on prep, names the field TMesh_RelicAmount, parents it under the panel's "progress" child, and places it at (320, 540, 0). I'm keeping it in Blacksmith rather than writing a separate builder because this method already finds the menu panel. I'll update the method comment to say so. I should check that a "progress" child exists under the panel, and that Part resolves the field by name the way it does for the other meshes. A test should open the progress page and check that the text reads the stored count followed by "/4".